Looking up charge register lines by a single key value never returns anything. The single-value lookup compares that one value against the operation number, the type and the charge order all together, so only a row where all three hold the same value could ever match. Given an operation number, the lookup should return every charge line recorded for that operation.

The single-key overload of FindByPrimaryKey builds a select on O_CHARGRREGISTER with OPERATIONNO, TYPE and CHARGEORDER all in the WHERE clause. It binds the same strKeyValue to all three parameters. A real row has an operation number such as "CK…", a TYPE such as 'Operation' and a numeric CHARGEORDER, so those three never hold one value. The query comes back empty. It looks like the three-column key used by the delete and update paths was copied into the overload that only gets one value. The full three-part key already belongs to the ArrayList overload. I'll change the delete comment to name that overload, so "FindByPrimaryKey" isn't ambiguous there.

The fix is to filter by OPERATIONNO alone, with a one-entry parameter collection. OPERATIONNO is the leading key column, and a caller holding just an operation number wants all of its charge lines. One alternative is to split the string into three parts, but the callers probably don't pass anything like that. Another is to bind only OPERATIONNO and leave the other two conditions in place, which would still fail because their parameters would have no values. The result can now hold several rows, one per TYPE/CHARGEORDER, and callers should still get a usable table. A test should insert one charge line under a fresh operation number, call FindByPrimaryKey with that number, and check that exactly one row comes back with the expected INHOSID.